The recycling list view misbehaves when its data changes after the user has scrolled. Assigning a fresh data provider should fill rows forward from the first visible one. Setting the provider to null should leave the placed rows where they are and let scrolling go on without errors, which currently fails.

Update() places every idle renderer from renderersCache on consecutive rows, starting at GetRendererDrawingIndex(). It returns early only when the cache is empty. So with dataProvider set to null it still tries to place views against missing data, and scrolling then produces errors. When new data arrives and no view is placed, renderersStack is empty, and scrollingDirection keeps whatever the last scroll left, probably backward after scrolling back up. The fill then runs the wrong way instead of forward from the first visible row. The fix is to return early when dataProvider is null, and to force EScrollingDirection.Forward whenever renderersStack is empty. Resetting the direction inside the setter would be the other option, but doing it in Update covers every case where the stack has emptied.

The off-screen check that collects renderers from renderersStack during scrolling is also wrong. It compares a row's raw y against the container offset minus the row height, which mixes up signs. A row counts as fully scrolled past only when the absolute value of its y plus its height is less than the absolute value of the container's y. The test should assign 20 new items and expect "new0 … new5". It should then set null, scroll 250, and expect empty Console.Error and rows "new2 new3 new4 new5 - -".